In the remote-admin lookup code, the flag that decides whether to run the domain-style second attempt is named as if it governs the first attempt, which misleads readers. There is also an unused local in the password-info routine. I want names that say what they control and no dead locals, with behaviour unchanged.

In WinNt_Is_Administrator_Remote, a boolean named runFirst starts true. It is cleared only after the first, local-host style try has read every member, and the "if runFirst == true" check gates the second, domain-oriented try. So the flag really means "the second attempt still needs to run", and the name says the opposite. I rename it to runSecond in all three places and leave the logic alone: it is still set to false only on full success. A throw partway through still leaves the partial list and lets the second attempt append to it, as the existing comment says. I am not changing that here.

In WinNt_Password_Info_Remote, adString is declared and never used, so I delete it. Nothing outside these routines should depend on either name, since both are locals. This is a pure refactor, so the check is that the build succeeds and that the lookup results match before and after, including the fallback path when the first try throws.